Right now the NFe issuer object cannot hold any data. Every property returns a fixed value and ignores what is assigned: setting the agency code to 5 still reads 0, and the active flag reads true even after false is assigned. Detalhe always returns true and loads nothing, so callers cannot fetch an issuer or tell whether one exists. I need the properties to keep and return whatever they are given. Detalhe should fill them from the stored issuer with the current AgeCod and NfeEmiCod, and return false when no such issuer exists.

Today every getter on this class returns a constant: 0 for the numeric codes, null for the strings and for the nullable `_int_NfeEmiCnae`, `default(DateTime)` for `_dat_NfeEmiDatAtu`, and true for `_bln_NfeEmiAti`. Every setter body is empty. `Detalhe` just returns true. The class has a data base handle, `itf_database`, when it is built with a transaction, but nothing uses it. The result is that no value set on the object can be read back, and no query ever runs.

The properties need real storage, and `Detalhe` needs a query. I could give each property its own backing field. But the companion `NfeParametro` class is getting a `CriarTabela` that builds a one-row `DataTable`, with a column for each writable property, named after the part that follows the type prefix. I'll use the same pattern here with `dtb_NfeEmiCom` and its row `drw_NfeEmiCom`. The column names then match the table's column names, so `Detalhe` can copy a fetched row column by column instead of assigning about twenty properties by hand. The name comes from the text after the second underscore, so `_int_AgeCod` becomes `AgeCod`. Nullable properties get their underlying type as the column type. Both constructors call `CriarTabela`, so the row exists whichever one is used.

The row starts with AgeCod 0, NfeEmiCod `(short)0`, NfeEmiRegTri `(byte)0`, CidCod 0 and NfeEmiAti true. The numbers keep reading 0 on a fresh object, as they do today. The active flag keeps its current initial value, true, but can now be set to false. Every other column starts as `DBNull`. Each getter maps `DBNull` to null for strings and for `int?`, and to `default` for value types. So `_int_NfeEmiCnae` stays null until a value is given, which keeps "no code" distinct from zero. Each setter writes `(object)value ?? DBNull.Value`, so assigning null to a string or to the nullable Cnae clears the column.

`Detalhe` runs a parameterised SELECT on `AgeCod` and `NfeEmiCod`. It uses `itf_database.ExecDataTable(Global.int_age_cod, …)` when a transaction object was supplied and `DMBD.TabelaDB` otherwise, the same split the service-list class uses. With no rows it returns false and leaves the object unchanged. With a row it copies every column that the result also has, turning `DBNull` into `DBNull` and converting everything else with `Convert.ChangeType` to the column's type. The conversion guards against the database handing back a wider numeric type than the property, for a byte or short column. Columns the query does not return keep their current values.

One thing to check is that every public writable property on this class follows the prefix convention. Any other public settable property would also become a column, possibly with a type that does not fit a `DataTable`. Also, the two constructors no longer leave the object empty; they allocate the table, which is a small cost per instance. The summary comments that describe the old fixed behaviour need rewriting, and the note on `_bln_NfeEmiAti` that says it always reads true should go.

Tests should pin down the round trips. Setting `_int_AgeCod` to 5 reads 5. Setting `_bln_NfeEmiAti` to false reads false. `_int_NfeEmiCnae` is null on a new object, keeps 0 as 0, and goes back to null when null is assigned. A string set to null reads null. On the data side, `Detalhe` should return false for a key with no row and leave the properties unchanged. For an existing issuer it should return true with the stored values, and its nullable columns should come through as null or the type's default.